The playground map's trees are being rearranged, so the leader tests that steer a leader straight at a particular tree no longer aim at one. They need to drive each leader into a tree in the new layout so the obstacle checks still mean something.

Both leader tests place a leader and send it north at a tree. The first puts the player leader at (-50, 1, 15), aimed at the tree at (-50, 45), and expects the leader to be gone after four seconds. The second puts the enemy leader at (50, 1, 5), aimed at (50, 45), and expects it to survive, stop with z between 5 and 40, and have turned. In the new playground spot table, neither (-50, 45) nor (50, 45) holds a tree; the nearest trees are now at (-50, 10) and (50, -10). The leaders would walk through empty ground and the assertions would test nothing.

I keep the same approach and move only the start points: (-50, 1, -20) for the player, 30 units short of its tree as before, and (50, 1, -40) for the enemy. I shift the enemy's z window to between -40 and -5 and update the comments. I should still check that neither route passes another tree, such as the ones at (0, -75) or (-90, 60). The player leader is parked at (-140, -95), which probably stays out of the way.